On iOS, calling any SDK command before Start(), or after Stop(), crashes with a bare NullReferenceException from inside the wrapper. The message we wrote for this case ("FenvaNoriOS: MAUI sdk not started yet. Please run Start() or Start(server List) before executing any sdk command.") never reaches the caller, so app developers get no hint about what they did wrong. Every command guarded by the not-started check should report that message both before the first Start and after Stop. The iOS tests should verify the message text, as the other platforms' tests presumably already do.

Each public command in this iOS wrapper starts with the same guard. It calls tCSDK.IsStarted() and, if that returns false, throws a NullReferenceException carrying the "FenvaNoriOS: MAUI sdk not started yet..." text. The guard then forwards to the native client, for example tCSDK.AcceptCall(accept) or tCSDK.SendChatMessage(userID, message). The comment on AcceptCall already admits the flaw. The guard reads tCSDK directly, so when the field is null, before the first Start or after Stop, the call itself dereferences null. The runtime then throws its own NullReferenceException and our message is never built.

The guard only works in the middle case, where a native client object exists but reports that it has not started. The common mistakes are calling a command too early or after shutting down, and those hit the null field. So the custom message almost never appears. The test fixture reflects this: NotStartedMessage is overridden to null for iOS, probably meaning the shared not-started tests only check the exception type on this platform and skip the message.

The fix is to route every guard through the wrapper's own IsStarted() rather than tCSDK.IsStarted(). I still need to look at that method and confirm it treats a null tCSDK as not started before it touches the native object. Otherwise I would only move the same crash one level down. The other option the code suggests is adding `tCSDK == null ||` to each guard. That would work, but it repeats the null logic in about twenty places, and the next command someone adds could easily miss it. Relying on a single method keeps the definition of "started" in one place and matches what callers of the public IsStarted already see. I am keeping the exception type and message text exactly as they are, so callers who catch NullReferenceException see the same behaviour, just with a useful message. I am also shortening the AcceptCall comment so it no longer describes the bug.

The guarded commands are AcceptCall, AcceptRecord, CallTo, GetMyId, GetMyName, GetUserStatus, HangUp, IsConnectedToServer, IsInConference, IsLoggedIn, JoinConf, LoginAs, Logout, ParseProtocolLink and ScheduleLoginAs, plus MuteMicrophone, MuteCamera, IsMicrophoneMuted, IsCameraMuted and SendChatMessage further down. The code between those groups still needs a pass to catch any other place that reads tCSDK directly before a check. Any such read would keep the raw null crash after Stop.

For edge cases, after Stop I need to confirm the field really ends up null, or that IsStarted() returns false some other way. Either way the guard must throw our message rather than forward to a dead native client. The case where the client exists but is not started should behave as it does now, since IsStarted() presumably still asks the native object in that case. Methods such as AddCustomButtons, which the tests say reject nothing, have no guard and I am leaving them alone.

In the iOS test fixture, NotStartedMessage changes from null to the exact message string. That way the shared tests assert the text, not just the exception type, for every guarded command, both on a fresh instance and after Stop. If any command still dereferences the null field, its test fails on the message, which is the regression this work needs to catch.